When an achievement is defined with fewer target values than stats, checking it reads past the end of the target list and fails at runtime. Instead, the check should simply not unlock the achievement. The definition mismatch should still be reported as an error.

The constructor parses the target tokens into targetValues. If their count differs from stats.Count, it only logs an error with Debug.LogError and carries on with the mismatched lists. The unlock check then loops over stats by statIndex and reads targetValues[statIndex]. With fewer targets than stats, that index runs off the end of the list, so a bad definition turns into an out-of-range failure during the check. I could reject or pad the list in the constructor, but the code deliberately only logs. The smallest fix is a bounds guard inside the loop: if statIndex is at or past targetValues.Count, return false.

A stat without a target then blocks the unlock, the same way a never-set stat already does. The constructor comment describing the read past the end has to be reworded to match. With more targets than stats, the extra values are simply never read. A test should build an achievement with two stats and one target. It should confirm the check returns false instead of throwing, even when the first stat meets its target.